Schema discovery breaks against real PostgreSQL and MariaDB/MySQL databases. Row counts come out wrong or fail for schema-qualified tables. Columns of LONGTEXT-style types stop column discovery for the table. PostgreSQL functions show no parameters, so they cannot be run with proper arguments. Discovery should give table row estimates for qualified names, accept MySQL's very large reported lengths without failing, and list the declared parameters of PostgreSQL functions. Without this, browsing and executing against these two providers is unreliable.

In the row-count path, the code puts the whole of table.FullName inside one pair of double quotes. For a qualified table that gives "public.orders", which PostgreSQL reads as a single identifier with a dot in it. So the regclass lookup and the COUNT(*) fallback both point at a table that does not exist. Column discovery has its own problem: it turns the length column into an int with Convert.ToInt32. MySQL reports 4294967295 for LONGTEXT and similar types, which does not fit in an int, so the conversion throws. The PostgreSQL parameter query matches specific_name against the procedure name. In PostgreSQL, specific_name is a unique internal name that usually differs from routine_name, so the query probably matches nothing for ordinary functions.

For quoting, I will quote table.Schema and table.Name separately, double any embedded quotes, and join them with a dot. Empty parts are skipped, so an unqualified table still ends up as a single quoted name. For the length, I could widen MaxLength to long, but that would spread to every consumer of the column model. So I will read the value as Int64 and cap it at int.MaxValue; any length that large means "unbounded" anyway. For parameters, I will look up the specific names in information_schema.routines by routine_schema and routine_name, then filter parameters with IN on that set. The MySQL branch matches on the routine name already, so it stays as it is.

The adapter also puts a fixed 0 in the tables payload instead of the discovered count, so that needs to change too. Otherwise the better estimates never reach anyone. Tests should run against both databases with seeded tables. They should check that row counts for the qualified tables are nonzero, that a LONGTEXT column is discovered without an error, and that a PostgreSQL function lists its declared parameter.